The private helper `SetAddressesToEmail` in the mail utilities has a parameter whose name is misspelled with three s's: `emailAddresssCreateDelegate`. The typo makes the code harder to read and search. The parameter should be spelled correctly, and the helper's behaviour should stay exactly the same.

`SetAddressesToEmail` returns early when the address string is null or whitespace. Otherwise it parses the string with `EmailAddress.ParseEmails` and calls the supplied delegate with each address's `FriendlyName` and `Address`, inside a try/catch. The delegate parameter is spelled `emailAddresssCreateDelegate`. That typo hurts readability and grep-ability but does not affect behaviour. I'll rename it to `emailAddressCreateDelegate` in the signature and at its one use inside the `foreach`.

Because the method is private and callers pass the delegate by position, nothing else should need to change. Still, I'll check quickly for any caller that uses the named-argument form `emailAddresssCreateDelegate:`, since that would stop compiling. No behavioural test is needed. If existing tests cover To/Cc/Bcc population through this helper, they should still pass unchanged, and a clean build is the main thing to confirm.